Today, no test checks that the data files shipped with the game actually load through the game's own loaders. A broken character weapon file, level file, unit definition or skill setup could ship unnoticed. I want one test that enters a stage and confirms that every shipped character weapon, every level in the first level set, the player's unit definitions and the first equipped skill all load.

The existing start tests only cover things like the music and SFX settings round-tripping through Utility. Nothing goes through SharedData.characterSettings, the level settings or PropertyComponentLoader against the real data. So a malformed weapon or level file would probably only show up at runtime. I'll enter a StandardStage via StageScene.Enter and use that stage as the load context. Calling the real loaders exercises the actual parsing paths, which is better than inspecting file contents. It also keeps the check in a single fact, since each loader probably depends on the stage being set up.

The test should pin the character prefixes exactly (Kaeden, Eleanor, SirWilhelm), so that adding or dropping a character is a deliberate change. For each one, the first loaded component of its weaponFileName should be an Attacker. The test should assert that there are two level setting lists. It should then step selectedLevelIndex through every level of list 0, expecting a StageComponentList from getLevelFileName each time. The only other changes are the LINQ import for Select and checks that the current player has unit defs and a skill in slot 0. Setting selectedLevelIndex leaves shared state behind, which other tests may need to tolerate.